Several test classes each carry their own copy of the same small helpers: opening the settings window after loading the game, adding another mod's button in a row of its own in the calendar, and finding an open window by its title. The copies drift apart. One version of the window finder walks the whole tree, while another checks only the screen's direct children. All tests should use a single shared version of these helpers, so the fixtures behave the same everywhere and are easier to maintain.

The shared test helper class (Player) already has LoadedHost, Click and Gear, and a SettingsWindow lookup that checks each direct child of host.UiRoot.RootElement for the hard-coded text "Adaptive Calendar Buttons - Settings". Meanwhile the settings tests define private OpenedSettings and OpenSettings methods that both do LoadedHost plus a gear click. The discovery-window tests define their own Window(host) that walks the whole tree for a direct child of the root containing the title text. The discovery tests also call an AddOwnRow that builds a Row holding a button and adds it to host.Calendar.

I'll generalise SettingsWindow into Window(host, title) and keep SettingsWindow as a one-line wrapper, so existing callers don't change. I'll also move OpenedSettings and AddOwnRow into Player. AddOwnRow needs the UiComponent and Row types, which means adding the Component and Library usings. I'm keeping the direct-children loop rather than the tree walk. It is cheaper, and both approaches only accept elements whose parent is the screen root, so matching should probably be the same. One difference is that Texts(...).Contains compares whole strings, while Player.Text may match differently, so the discovery assertions need a check after the switch. The callers have to move to Player.OpenedSettings, Player.AddOwnRow and Player.Window(host, Title), and the private copies go. The existing tests then pin the behaviour: the window is found when open, is null after closing, and Refresh still rescans.